When a call recording fails to upload to Aliyun, the sound record is still posted with an empty URL and a length of "0", and the recording is never retried. A failed upload should instead leave the record unsent, so the next run uploads and posts it.

Right now, when a local recording exists, the loop calls UploadFile for it and then reads its length with CCHelper.GetMusicTime. After that it builds the post dictionary no matter what happened. The existing comment says this outright: the record goes out even if the upload failed, with an empty url and lentime "0". That treats a transient upload failure the same as a genuinely missing recording, and the data is lost for good. The fix is to check uploadurl right after UploadFile and skip the rest of the row when it is empty. UPSTATE then stays 0 and the next run picks the row up again. Records whose recording is truly missing should still be posted as they are now, so the comment has to be narrowed to cover only that case.

I am relying on UploadFile returning an empty or null string on failure. That probably needs confirming. Skipping with continue also avoids calling GetMusicTime for nothing. A test should force the upload to fail, for example by putting a plain file where the target directory should be. It should then check that exactly one row is left at UPSTATE=0, and that a later run posts it.